Several updater test classes each read the saved launcher updater settings file and deserialize it themselves. UpdateJobTests has a private helper for this, and another test repeats the same inline JSON read. We want a single shared way for all updater tests to read the saved settings, so the duplication goes away.

UpdateJobTests declares a private static SavedSettings that calls JsonConvert.DeserializeObject on File.ReadAllText(Paths.LauncherUpdaterSettingsFile). The ResetSettings test in another class does the exact same deserialization inline. That is why both files import Newtonsoft.Json, and the second file also imports System.IO for this alone. The tests already inherit from the UpdaterTest base class. It already holds shared helpers such as InstalledLauncherExe, so it is the natural home. I am choosing it over a separate static utility class.

I'll move SavedSettings into UpdaterTest as protected static. Newtonsoft.Json moves there too, since the base already uses System.IO. Then I'll drop the private copy and the unused usings from UpdateJobTests and the other test file, and call the inherited helper from the ResetSettings test. UpdateJobTests keeps System.IO because it probably still uses other IO types. Behaviour must not change: the ResetSettings assertions on ServerBaseAddress and ClientLauncherAppPackTimeStamp should still pass unchanged.